The device-support setters for output volume and output mute take parameters named as if they were microphone values (inMicrophoneOutputVolume, inMicrophoneMute), yet they write output keys. The same misleading naming shows up across the related output and device setters. Readers are misled, and some of these functions need doc comments just to explain the mismatch. Parameter names should say what the value actually is, and behaviour must not change.

SetOutputVolumeForHandle passes its float straight to _audioEngine.SetFloatValueForKey under the Output.OutputVolume key for the given inputId. SetOutputMuteForHandle writes its bool under Output.IsOutputMuteOn. Both are output settings, so the "Microphone" in the parameter names is simply wrong, probably copied from the microphone setters. The same pattern turns up elsewhere in DeviceSupportService. The headphone 1, headphone 2 and line-out mute setters also take inMicrophoneMute. The BetterMaker and SampleRecorder setters take a bool called GainLock. In AudioPluginHostService there is a helInput pattern variable, and a didAttemptStart flag that really means "all hosts created" needs a comment to warn the reader.

I'll rename the parameters rather than add more explanatory comments, because a good name removes the need for the comment. In this file they become inOutputVolume and inMute, matching the names in the sibling partial files. The comments that only exist to explain a bad name go away with it. In C#, a parameter rename is only visible to callers that use named arguments, so I still need to check whether any call site passes inMicrophoneMute: or inMicrophoneOutputVolume: by name. Since these are private methods, any such call would be inside this class. Nothing else changes: the keys, the values and the persist flag are all the same. No new behaviour needs a test. The existing tests, if there are any, should still pass, and it is worth confirming that the keys written for volume and mute are unchanged.